The Snagit integration code in WPFCamtasia still depends on the selection gate interface and the MediaTypes enum from InteropDependencies. Across the timeline and Camtasia projects, shared contracts such as ISelectionGate, ITrack, ITimeline, IEditorInterop, MediaTypes and DragPosition are moving into WPFCommonFiles. This class needs to use the WPFCommonFiles versions so that it matches the rest of the code and so that its constructor parameters match what callers and the container now provide.

Right now the class keeps a field of type InteropDependencies.Timeline.ISelectionGate, and its constructor asks for the same type. The image-collection check compares mediaViewModel.MediaType against InteropDependencies.Media.MediaTypes.BinItemTypeImageCollection. Other files are already switching to WPFCommonFiles.Interfaces and WPFCommonFiles.DataTypes, including MediaFactory's Callout check, the Audio and Still checks in the attached behaviors, and DragPosition. That suggests the view models now expose MediaType as the WPFCommonFiles enum, so the old comparison probably would not compile or would compare different types. I will fully qualify the field and constructor parameter as WPFCommonFiles.Interfaces.ISelectionGate, add a using for WPFCommonFiles.Interfaces, and compare against WPFCommonFiles.DataTypes.MediaTypes.BinItemTypeImageCollection.

I am keeping the fully qualified form instead of relying only on the using. The file still imports InteropDependencies namespaces, and a short name could become ambiguous if either namespace still declares an ISelectionGate. The rest of the condition does not change: IsOnline, !IsLocked, the supported-extension check, and the clause that follows it. The registration that injects the selection gate still needs a look to confirm it provides the WPFCommonFiles interface. A test should check that the predicate still returns true only for an online, unlocked image collection with a supported extension, and false for any other MediaType. It should also check that the class resolves with the new gate type.